The spectrum screen's source comments are written in two languages. Most XML doc summaries carry an Italian sentence followed by an English one that says nearly the same thing. Several region names and inline comments mix both with a slash, such as "Grafico / Plot". Anyone reading or maintaining the code has to skip half of each comment, and the two versions sometimes differ slightly. The wanted outcome is English-only comments throughout this screen's code, matching the other screens that are being cleaned the same way. Behaviour must not change.

The spectrum control class documents itself twice over. The class summary, the OriginalSpan property and methods such as InitSpectrumCtl, LoadObjSettings, LoadColorCP, InitPlot, CalcCoordXFromFreq, SetLabelFreqPlot, SetLblDivCb, SetButtonStartRecCb, EndCPMeasButton, NumberOfLac and SaveReferenceCtlSpectrum each have an Italian line or two above the English line inside the same summary. Region names pair the two languages with a slash, for example "Registrazione, GPS, immagine / Record, GPS, picture" and "Misura SV / SV measurement". Two inline comments repeat the same sentence in both languages on one line: the non-TETRA bandwidth guard in btnMeas_Click and the note on the counts left by QrySearchLAConDB.

Nothing here is a code problem. The cost is readability and drift. The Italian and English versions are not always the same statement. For CalcCoordXFromFreq the Italian refers to CalcFreqFromPlot, while the English says fMain.CalcFreqFromPlot and gives the unit in MHz. For LoadColorCP only the Italian mentions GestCPplot. For SetLabelFreqPlot both say the same thing. In most places the English line is at least as complete as the Italian one, so keeping English means deleting the Italian and leaving the English text untouched.

I could instead merge the two versions and copy every detail the Italian carries into the English. I will not do that in general, because that turns a mechanical cleanup into a rewrite of documentation. Where the Italian adds a name, such as GetValorizedLAC for NumberOfLac, the English already describes the behaviour ("Distinct LACs decoded in the session"), and the method body shows the call. For the REC summary the English already keeps the useful fact about hardware parameter 6 = 2 and the thread timing it. So I keep the English lines as they are.

Region names need a choice, since some are only in Italian with an English twin after the slash. I keep the English half: "Plot", "Plot settings", "Record, GPS, picture", "SV measurement". The Init region is already single-language. Regions only group code in the editor and compile to nothing, so renaming them is harmless. The same goes for the XML summaries and the // comments, although any generated XML documentation file will change text.

Edge cases are few. I must not touch string literals that look like prose. "Scan" passed to StartScanEvent and the "LAC: ", "TCH: ", "MCCH: " and "TCH+MCCH: " label prefixes stay exactly as they are, because they reach the database or the UI. Identifiers with Italian roots, such as CalcNewIdxPosizione, IDlastPosizione, IDloadSessione and IHC_sogliaMap, are code names and not comments, so they stay. Inside the summary tags, I delete only whole Italian lines. That leaves each summary with its opening and closing tags and at least one English line, so the comments stay well-formed.

The same cleanup goes through the grid and setup controls and the small enum files, where Italian-first summaries such as "Stato della traccia" become English. It should be done consistently across the project. Verification is a build with no new warnings about malformed XML comments, and a search for leftover Italian words in comments. A behavioural test has nothing new to pin down. At most, the existing screens should behave the same after the change, since no executable line changes.